The invoices' lines grid has three columns that stay blank or fail to bind: the discount percentage, the line subtotal and the quantity still pending to be received. The grid binds these by name against the invoice line, but the line does not offer values under those names in a form data binding can read. The subtotal in particular exists only as a method that takes arguments, which the grid cannot bind. The columns should show the existing discount percentage, the VAT-inclusive peso subtotal across all prices, and the pending quantity. Existing code that computes subtotals must keep working unchanged.

Today factura_linea exposes v_BonificacionPorcentaje and v_CantidadPendienteRemitoLinea as read-only properties. The subtotal is two overloaded functions: v_Subtotal with an optional concilAzul, which sums Importes in pesos and converts any currency above 1 with Cotizar, and v_Subtotal with a moneda M plus an optional concilAzul, which keeps amounts in M's currency base. The grid's column bindings look for public properties by name, and the names it uses for the discount and pending-quantity columns differ from these. Binding also cannot call a method, even one whose arguments are all optional, so the subtotal column has nothing it can read.

For the discount and pending quantity I add thin read-only properties under the names the grid expects, returning the existing values. I do not rename the current properties, because other code probably relies on them. For the subtotal I want the grid's column name to stay v_Subtotal, so the simplest fit is to turn the functions into overloaded read-only properties and add one with no parameters. VB allows properties with parameters to be overloaded, and binding picks up the parameterless one. I considered a separate name just for the grid, but keeping v_Subtotal avoids two ways to get the same number.

The concilAzul overload cannot keep its Optional default once a parameterless overload exists, because a call with no arguments would then match both. So concilAzul becomes required there. The M overload can keep its optional concilAzul, since M is still required. Inside the parameterless getter, a bare Nothing could match either the Nullable(Of Boolean) overload or the moneda one. I cast it to Nullable(Of Boolean) so it resolves to the peso sum over every price. The computations themselves stay the same.

Callers of the form v_Subtotal(), v_Subtotal(True) or v_Subtotal(M) still compile against the properties. I still need to search for anything that treats v_Subtotal as a method: AddressOf, delegates, CallByName with CallType.Method, or reflection lookups by method. I also need to check callers that pass a bare Nothing, or use named arguments, for resolution changes. The grid's designer bindings are worth a look to confirm the three column names match exactly.

A test should check several things. vBonificacionPorcentaje must equal v_BonificacionPorcentaje. vCantPendiente must equal cantidad minus the non-"D" linked remito quantities. The parameterless v_Subtotal must equal v_Subtotal(Nothing as Nullable(Of Boolean)) on a line whose prices mix pesos and a foreign currency. v_Subtotal(M) and v_Subtotal(True/False) must return the same values as before. Ideally a binding test also fills the grid with a line and confirms the three cells are populated.